The store screen's new-product image only has test coverage for a server that answers. When the image server cannot be reached, the screen should simply show no sprite and log no errors. This failure path needs a test so an offline player never trips over it.

The existing StoreTests case starts a local server, runs the NewProductImage scene, and checks that DownloadNewProductImage puts a 5 by 3 sprite on the Image with no engine errors. Nothing covers a download that fails, and that is the likely case for players who are offline. I want the same scene run a second time once the server has stopped, so the connection is refused. I will point the private url field at the now-dead port through reflection, since the script offers no other way to set it. Then I step the engine until a sprite appears or about 200 frames pass.

The test should pin down that image.sprite stays null and that EngineLoop.errors stays empty. If the second check fails, the script probably needs to guard its request-error path, and I still need to look at that. Calling server.Stop twice, once here and once in finally, should be harmless, but I should confirm it.